The shared app-state singleton in TellaLor.Core is still called CybeTor. That name says nothing about what the class holds: the IoC container, login state, employer URLs and environment. It should be renamed to AppSettings so the code explains itself, and every caller across Core and the Android project needs updating to match.

In this file, the global event handler gets the alert service and the logger through CybeTor.Instance.IoCContainer. The same singleton also serves the Android bootstrap, which assigns IoCContainer and calls SetEnvironment. It serves the web view as well, which reads IsLoggedIn, EmployerBaseUrl, EmployerOrganization and ProgramName. The class itself is fine. The only problem is its unclear name. So I rename it and update each access to AppSettings.Instance, and behaviour stays identical. I considered adding a forwarding alias under the old name, but decided against it. Keeping two names for one singleton invites drift, and the rename is mechanical anyway.

Other places need a look too. There is the fully qualified TellaLor.Core.CybeTor uses in the registration helper and the UserAuthInfo constructor argument. Any other projects, probably an iOS head and the UI project, still need checking for references. Reflection or string-based lookups of the type name would also need checking. No new tests are needed. A clean build across all projects is the real check, along with the existing startup path still resolving IAlertService and ILogger.